On the element-entry panel, the field labels do not have enough room for their Japanese text. "入力方法:", "要素幅:", "勾配(%):", "比高:" and especially "法勾配(1:X):" are squeezed against, or run into, the input boxes beside them. The "1:" prefix in front of the slope-ratio box overlaps the end of the slope-ratio label. The labels also have slightly different widths, so the inputs do not form a clean column when the panel switches between input modes. I want every label shown in full and all inputs starting at the same x position, so the panel reads cleanly on the device.

Today the labels all start at x=40, but their widths differ. label_Way is 88 wide. label_Width, label_Slope and label_dHeight are 86. label_SlopeRatio is 111. The input column starts at x=134 for comboBox_Way, comboBox_Width, comboBox_Slope and comboBox_dHeight. label_SlopeRatio therefore ends at 151, while the "1:" label (label_SlopeRatio2) starts at 146. That is a real overlap, and it is where the text collides. The 86–88 px labels fit Tahoma 11 only barely with the colon and parentheses.

label_Width and label_dHeight share the location (40,87), and label_Slope and label_SlopeRatio share (40,121). I read that as alternates that are shown according to the mode chosen in comboBox_Way. So a label's width has to work for the widest text that can appear in that slot, not just the one visible in the designer. The widest is "法勾配(1:X):". I will give all five labels one width, 110, so the layout does not shift when the mode changes.

With labels ending at 150, I move the input column to x=156 to leave a small gap. comboBox_Way, comboBox_Width, comboBox_Slope and comboBox_dHeight all move there. In the slope-ratio row, label_SlopeRatio2 moves to 156 and narrows from 32 to 28, so it ends at 184. comboBox_SlopeRatio then starts at 188 and grows from 128 to 146. Its right edge lands at 334, the same as comboBox_Way (156 + 178). The alternative of keeping x=134 and shrinking the font or abbreviating the labels would hurt readability on a small screen. A uniform label width is also simpler to keep right than per-label tuning.

The right edge moves from 312 to 334, so I need to confirm that the parent container is at least that wide plus its margin, or the boxes will clip. The sizes of comboBox_Width, comboBox_Slope and comboBox_dHeight still need a look. If they were sized to end at 312 before, I may need to widen them so every row ends at 334. Tab indices and names stay as they are, so focus order should not change.

This is part of a wider layout pass. Nearby forms are getting similar treatment: labels move or resize, combo boxes shift, and the small icon-only list and map buttons become text buttons labelled "一覧" and "マップ". The element panel needs no button change, but it should end up with the same left-column feel as those forms.

Checking is visual, on the device or emulator at its real DPI. I will switch comboBox_Way through every mode, including "要素幅-比高", "要素幅-法勾配(1:X)" and "要素幅のみ(二次元)". In each mode I want to confirm that the visible labels show in full and do not overlap their inputs. The "1:" prefix should sit cleanly between the slope-ratio label and its box. Every combo box should start at the same x, and nothing should clip at the right edge of the panel.